Repeatedly scaling the Y axis down lets the cumulative scale percent reach 0 or go negative: at 0 the axis range collapses, and below 0 the scale start and stop swap. Scaling down should stop at the last positive value, so the chart stays usable.

ChangeYAxisScale adds percentChange to YAxisScaleRangePercent with no limit. The existing comment already admits the consequences: a total of 0 collapses the range in ScaleYAxis, and a negative total swaps start and stop. I could clamp the total to a floor, or reject bad values inside ScaleYAxis. Clamping means choosing a floor value that the step size may not line up with. Guarding ScaleYAxis would still leave the stored percent in a bad state, and the status would report it. The simplest fix is to refuse any change whose result would not be above 0 and keep the current total.

The status message still shows after a refused click, and it reports the unchanged value. That is reasonable feedback. Increases and valid decreases behave as before, and I am not adding an upper bound. The test should press scale-down enough times to go past zero, then assert that the status reads "Y Axis scale = 10". After that it should reset the chart so the steps that follow are not affected.